The EQ panel's five effect sliders (fidelity, ambience, surround, dynamic boost, bass) carry nothing that tells a shared handler which engine effect each one controls. The power and favourite glyphs next to the footstep EQ do nothing when clicked. Each effect slider should report its effect index to the engine, and both glyphs should respond to a click.

This setup method already fills the recording combos, styles the resolution combos, and wires the band sliders and curve points. It identifies each band through the control's Tag. The effect sliders get no such setup, so a common value-changed handler cannot tell which effect moved. Elsewhere the preview code walks the same five sliders in a fixed order against EqEffectMainIndices. That suggests the engine's effect index is simply the slider's position. So I tag each slider with its array index, in the same order, rather than give each one its own handler. The order has to match in both places, which is fragile. A test should pin down that Tag 0 is Fidelity and Tag 4 is Bass.

The power and favourite controls are TextBlocks. They have no Click event, so I hook MouseLeftButtonUp to EqFootstepPowerButton_MouseLeftButtonUp and EqFootstepFavoriteButton_MouseLeftButtonUp. Those handlers need to exist. They probably go through the async bridge path, so they should tolerate repeated clicks while an operation is running. I also update the file header comment.